When a company has no basic-competency parameter stored, the check for whether it shows basic competency throws an exception. It should report false instead, so companies without this setting keep working. A stored value that is neither "True" nor "False" should still be treated as an error.

Right now the method reads the company's parameter row from Empresa_Parametros_Empresa, filtered on ParamCompBasica and IdEmpresa. It decrypts the value and takes SingleOrDefault, so a missing row leaves valorparam null. It then passes that straight to bool.Parse, which throws on null, and the comment says so. A missing parameter should simply mean the feature is off. So I guard the null and short-circuit to false before parsing. I keep bool.Parse for non-null values rather than switching to TryParse, because a garbled decrypted value is a different failure that should stay loud, not quietly become false.

The other model method that parses ShowBasicCompetency has the same null problem, so it gets the same guard and comment. Both should agree. Tests should cover three cases: no row returns false, stored "True" or "false" parses as expected, and a non-boolean value still throws.